The duplicate-owner check uses a local named `pp2` for the matching record it finds. The name says nothing about what the variable holds, so the matching logic and the warning message are harder to read and review. Rename it to something descriptive, with behaviour unchanged.

The method queries DbSet with FirstOrDefault for a different person: one whose Number differs from person.Number and who either has the same full name and BirthDate or has the same non-empty Inn. If one is found, it returns a formatted warning with that record's Firstname, BirthDate and Inn. Otherwise the code continues and eventually returns null. The result is stored in `pp2`, a name that hides that it is the similar, possibly duplicate, owner the comment describes. I am renaming it to `similarPerson` so the null check and the string.Format arguments read naturally next to the comment.

This is only a rename inside the method. The predicate, the message text and the return values stay as they are. I will not touch the redundant parentheses around the message literal or the string.Format call, so the change stays easy to review. Existing tests of the duplicate warning should still pass unchanged. It is worth confirming that one covers both the name-and-birthdate match and the Inn match.